In the student page model, the `Init` override and the `ClosedCommand` handler use single-letter names (`a`, `b`) for the init data array and for the command's parameters. This makes the code hard to follow. Rename them to say what they hold, with no change in behavior.

Today `Init` casts `initData` to `object[]` and stores it in `a`. It reads indexes 0, 1 and 2 into `SubTitle`, `Picture` and `Title`, then clears `IsLoading` once all fields are set. `ClosedCommand` builds a `FreshAwaitCommand` whose lambda takes `(a, b)`. It awaits `CoreMethods.PopPageModel(null, true)` and then calls `b.SetResult(true)`. Reusing `a` for two unrelated things and naming the completion source `b` hides that the second parameter is the task completion the command waits on.

I will rename the array to `dataArray` and the lambda parameters to `obj` and `tcs`. This is a pure rename with local scope, so nothing else needs to change. The null-cast and short-array cases stay as they are, since this is not the place to alter behavior. Any test only needs to confirm that the fields are still set from the same indexes and that closing still completes with `true`.